Writing a wellplate ID through the fraction collector's per-wellplate driver item overwrites the ID of every slot's wellplate, not only the item's own. Reading likewise reports whichever slot has a wellplate installed rather than the item's slot. Each item should read and write only its own slot, so that plates stay distinguishable.

The setter loops over every WellplateSlot in DataRootWriteCache.Slots and assigns value.Value to each slot's Wellplate.WellplateID. So one item's write stamps the same ID onto all plates. The getter scans CurrentDataRoot.Slots and keeps the last index whose WellplateInstalled is true. That picks another slot's plate whenever the item's own slot is empty or a later slot is filled. The item already carries m_wellplateIndex, which is clearly meant to identify its slot, but neither path uses it.

For the write, I index the slot directly with m_wellplateIndex. In the read, I keep the existing loop and -1 sentinel and only add the condition i == m_wellplateIndex. That leaves the "unavailable when not installed" handling below untouched: an empty own slot now gives -1 and is reported unavailable. The direct index assumes m_wellplateIndex is within Slots. That probably needs a check where it is set. Tests should confirm that writing to one item leaves other slots' IDs unchanged, and that reading with only a different slot installed comes back unavailable.